In the test scene, the notification badges that the game pulses are not the badge objects the game shows, such as the store's badge. Tests therefore cannot see a badge pulse. A sale that is due at launch should light the store badge, and that badge should visibly pulse. We want the test scene to match the real one here, so a test can confirm that the store badge's scale changes shortly after launch.

The test scene builds many component arrays from a name-to-count table. "NotificationBadges" is one of them, with 5 entries. Those entries are freestanding placeholders. The real badge objects are NotificationDefense, NotificationSkills, NotificationStore, NotificationStadium, NotificationAchievements and NotificationProfile, and they are wired separately and then switched off along with CrewLoadingWheel, CrewRow and OppTee. StartGenerator pulses whatever sits in NotificationBadges, so in tests it scales the placeholders and never touches G.NotificationStore. There are also six real badges, not five, so the count was wrong as well.

I will drop NotificationBadges from the count table. In the wiring step I will add an Image to each of the six real badge objects and assign those Images as NotificationBadges, in that order. That order should match what the game code expects per index, which I still need to check. The badges are still deactivated along with the crew objects and OppTee. I will reuse the badge array and extend a list with the three extra objects, so nothing gets set twice. Giving the badge objects an Image is probably harmless, but it is worth checking that nothing else adds one.

In Game, I will start StartGenerator before the Tick and QuarterTick coroutines rather than after them. My guess is that this lets the generator's setup run before the tick loop first reads state, but I should confirm it by checking what each one touches.

The store test should launch with TimeSinceSale set to 7201, so a sale is due. It should record NotificationStore's localScale, wait 0.1 seconds, and assert that the scale has changed. Only then should it go on to the existing video-row checks.